On machines with more than 32 logical processors, the loops that pin the process to each processor in turn before writing MSR_IA32_PERF_CTL build the wrong affinity mask once the index reaches 31. Every logical processor should get its own write, so ratio settings take effect everywhere.

Both loops here set ProcessorAffinity to (1 << index) and then write PERF_CTL. One loop runs over threadcount, the other over pTunningConfigDatas.Count. The literal 1 is an int, so C# masks the shift count to five bits. At index 31 the result is negative and sign-extends when cast to IntPtr. At 32 and above it wraps back to low bits, so processor 0 and others get written again while the high processors never do.

Making the literal a long (1L) gives a correct single-bit mask up to index 63. This matches how IntPtr carries the mask on a 64-bit process, and it avoids adding a guard. Past 64 processors the shift wraps again, and processor groups probably need a separate look. The same int-shift pattern appears in several sibling classes, so I'll change all of them together. A test should check that indices 31, 32 and 63 each produce exactly one set bit in the right position.